The HTTP projector communication code reports failures with bare negative numbers such as -11, -12, -14, -15 and -16. It returns them from catch blocks, from HTTP status handling and from response validation, and it compares against them when deciding whether to discard received data. The same codes are already defined by name in the project's shared HTTP error definitions. The literals make it hard to tell what each failure means, and they can drift from the shared definitions. The wanted outcome is that this file uses the shared named codes everywhere, with the values callers see unchanged.

This file wraps the projector's CGI and HTTP calls. The send helpers, such as `sendSd95cgi` and `sendGetLogData`, and several lower-level request routines catch `WebException` or a general `Exception` and set `ret = -11`. The query methods then check `if (ret == -11)` and null out `recvData` before parsing. One routine inspects the `HttpWebResponse` status code. It maps Forbidden to -15, Unauthorized to -14 and NotFound to -16, and everything else to -11. The date-reading method returns -11 on any non-zero send result, and -12 when the response is shorter than 28 bytes or when the framing bytes at positions 0–6 and 27 do not match. Another helper sets -12 when `recvData` comes back null after a successful send. The target-gain setter also uses -11 when the echoed `FCE0{gain:X4}03` pattern is not found at index 4, or when no data came back.

The meaning of these numbers lives only in the occasional trailing comment. `ClsHttpErrInfo` already defines named codes for them: `HTTP_ERR_EXCEPTION`, `HTTP_FORMAT_ERR`, `HTTP_ERR_UNAUTHORIZED`, `HTTP_ERR_FORBIDDEN` and `HTTP_ERR_NOTFOUND`. So the fix is to reference those constants directly. I don't want to introduce new local constants or an enum in this file. That would create a second source of truth next to the one that already exists, and an enum would change the `int` return type that callers rely on.

The substitution has to be exact. Every -11 becomes `HTTP_ERR_EXCEPTION`, every -12 becomes `HTTP_FORMAT_ERR`, -14 becomes Unauthorized, -15 Forbidden and -16 NotFound. Before I rely on this, I need to confirm in `ClsHttpErrInfo` that each constant really holds the value it replaces. If any differs, callers elsewhere that still compare against literals would silently change behaviour. The names are also not uniform: the format code lacks the `ERR_` infix the others have. So I must pick the right one rather than guess by pattern. I'll keep the existing comments such as "Communication error" and "Response data error" next to the returns, since they still read correctly.

Some spots use -11 for cases that aren't really exceptions. The gain-echo mismatch and the "any non-zero send result" collapse in the date routine are examples. I'm keeping those mapped to `HTTP_ERR_EXCEPTION` so the values stay identical. Reclassifying them would be a behaviour change that belongs in a separate decision. Likewise, the date routine discards the specific code from `sendSd95cgi`, so a 401 or 403 becomes the generic exception code there. That stays as is.

Other files may still compare results from this class against raw -11 or -12. I should search the project for those literals and decide whether to convert them in the same pass. They still work as long as the constant values match, but converting them is where the consistency pays off. Nothing in this file's control flow changes: the catch/`break` structure of the retry loops and the `profiles = new byte[0]` resets remain as they are.

For tests, I want assertions against the named constants rather than numbers. A thrown `WebException` without a response should yield `HTTP_ERR_EXCEPTION`. Responses with 403, 401 and 404 should yield Forbidden, Unauthorized and NotFound, and another status such as 500 should fall back to the exception code. In the date query, a response shorter than 28 bytes and one with a wrong header or trailing byte should both return `HTTP_FORMAT_ERR`. A failed send in the query methods should leave `recvData` null. A separate check pinning each constant's numeric value would guard against accidental renumbering.